The weapon bag's stats tab has an upgrade button that does nothing when pressed. A player cannot level up the weapon shown in the bag from the UI, even though the game already supports weapon upgrades underneath. Pressing the button should upgrade the weapon currently on display by one level.

Right now the weapon stats content only reacts to OnChangeInventoryData by calling ShowPassiveSlot with the weapon's currentLevel. It does not keep the WeaponInfor anywhere, and nothing is wired to btnUpgrade. So the button has no weapon to act on and no handler. I'll keep the incoming weapon in a field. I'll override AssignVariable to attach OnUpgrade to btnUpgrade, and have OnUpgrade call DataManager.instance.UpgradeWeapon on the stored weapon. That way the checks on spells and materials stay in DataManager, and the UI does not do them again.

The hero stats content gets the same wiring. Unlike the hero, the weapon upgrade needs no currency argument, so no price lookup is needed here. The only guard is a null check for a click before any weapon has been shown. The weapon upgrade test should stop calling UpgradeWeapon directly. It should select the sword, open the stats tab, and press btnUpgrade. Then it should check that the level goes to 1 and that the spells and materials are spent. For that, the test also has to push the sword into StatsContent.